Driving into the finish after the level has already been lost still counts as a win: the particles play and the completion flow starts over the fail screen. Reaching the finish twice also re-triggers completion. The finish should count only once, and only while the level is still undecided. After a video respawn, it should count again.

The finish trigger's OnTriggerEnter currently checks only that the collider is tagged "Player". It then disables the VehicleCameraController, turns on the finish particles and schedules the complete screen. Nothing checks whether the level is already won or lost. So a car that rolls into the finish after ShowGameOver, or touches it a second time, runs completion again. I want to guard the trigger on GameplayScript.isGameComplete and set that flag when the finish fires. The game-over path probably already sets the same flag, but I still need to check that. A separate "finished" flag would not also block a win after a loss, so I am not using one.

The edge case is RespawnVideo. It hides the fail dialog and resumes play, so it has to clear isGameComplete, or the player could never finish after respawning. The tests should pin down three things. Entering the finish after game over leaves Particles inactive. A second entry after a win changes nothing. After the respawn-video path, entering the finish activates the particles again.